The backup screens expect to read the backup directory, the subfolder option, the encryption option and the client-side flag as module-level values. Today this module does not expose them, even though MDL_Back_UP_Setting already loads them into E_Back. The backup screens need these settings to behave correctly.

Right now the module holds only the function that ends near the bottom. As I understand it, MDL_Back_UP_Setting stores the backup configuration on E_Back, so the values exist at run time. Code that expects to read Back_UP_Dir, Back_UP_Sub, Back_UP_Enc and Back_Client directly from the module cannot do so. I would rather not copy the values into separate module fields, because those copies could drift from E_Back whenever the setting routine runs again. Read-only properties that forward to E_Back keep one source of truth and stop callers from writing to them through the module.

A few edge cases. If E_Back is read before MDL_Back_UP_Setting has run, the getters return whatever E_Back holds at that point, probably defaults, or they fail if E_Back is not yet created. Someone should check where the setting routine is called. A test should load the settings, then confirm that each of the four properties matches the field it reads on E_Back. After a reload, the properties should show the new values.